std::string::npos is only turned into -1 when the same line also has a string member call such as find. A line that just compares a saved position to npos keeps npos, which is not valid Java. Every npos should become -1.

Right now `_g268` replaces each name in `nposNames` with "-1" only when `ConvertMember` returns true for that line, meaning a std::string member was converted there. A common pattern is to store the result of find and then test `pos == std::string::npos` on a later line. That later line has no member call, so the replacement never runs and npos reaches the Java output unchanged.

I'll make `_g268` only call `ConvertMember` and drop the npos loop from it. The loop goes at the start of `_g278`, the pass that already maps container and iterator type names to Java collection types. That pass probably runs on every line regardless of whether a member was found, though I still need to confirm how it is called. I'll keep the same `ReplaceVariant` arguments, so matching behaves as it does now, and update the comment on `_g278`. A test should convert a find followed by a separate-line comparison against each npos spelling and expect -1 in both places. It should also check that a line with find and npos together still converts.